Several test classes each carry their own private copy of the same helpers, one that waits for a transfer to end and one that runs a REST request to completion. The copies have already drifted apart. I want one shared version that every test file uses, so a fix lands in one place.

This file has a private static Run that hooks Completed and Failed on an ISupportTransmissionChanged transfer. It sets a ManualResetEventSlim, calls start, and asserts the wait returns within 60000 ms. Another transfer test has the same body. Several service test files each hold a private Run for Task<IRestResponse<T>> that drives AsyncRequestExecuter synchronously. One of those adds ErrorException to the failure message and the others don't, and the search test has a non-generic copy. I'm pulling both overloads into one public static class and importing it with using static. Call sites then stay as plain Run(...) and don't need a class prefix, which is less churn than switching everything to a base class.

In this file I drop the local helper and add the using static line. It then binds to the shared transfer overload by signature. Any imports that only the helper needed should probably be trimmed, but that needs a check. The request overload keeps the fuller failure message with ErrorException for every caller. Existing tests passing unchanged is the check that overload resolution still picks the right Run.